Confirmation dialogs raised from code-behind always open at the default size, so a long message gets cramped or clipped. Pages need a way to ask for a confirmation with a title and a callback, as now, but in a dialog of a chosen width and height.

The existing Confirm(page, message, title, callBackFnName) helper gives no way to pass dimensions, so every confirm opens at the window manager's default size. I want an overload with nullable width and height between title and the callback name. That lets callers give just one dimension and leave the other as null. It looks up "RadWindowManager1" on page.Master and calls RadConfirm with the sizes, a null caller object and the title. The existing overload should stay as it is, not be rewritten, so current callers don't change. Like the other helpers, it does nothing when the manager isn't found. page.Master itself being null is a risk the rest of the class probably shares, and I'm leaving it alone.

In the same pass, call sites such as ZnovuZprac and ChybyD4 stop using this.Page.GetRadioButtValue. Instead they call WebControlHelper.GetRadioButtValue(this.Page, …) with the same arguments. Any other callers of the old form still need checking. A test should confirm that a confirm raised with given sizes renders at those sizes, and that null falls back to the default.